The Add Student and Edit Student Info screens always save student photos, whether captured from the webcam or pasted from the clipboard, into one fixed folder on drive C. That folder cannot be changed without rebuilding the program. Machines where it does not exist or cannot be written fail, and automated runs are pushed onto that same path. The photo location should be configurable, and the saved photo path in the form should follow it. Add Student should also not fail when no school name is set.

Today AddStudent writes the literal "c:\sasDocs\saspix\" in two places: the capture handler and the clipboard paste branch. EditStudentInfo has the same literal in its capture and paste code. Each place both saves the JPEG and fills txtFilePath from that literal. The comment near the capture code says Save does not create the folder. So any install or test machine without that exact directory fails at save time, and the only fix is a code change. I'll read the folder from a single application setting, My.Settings.PhotoFolder, and use it in all four places across both forms. That keeps one source of truth instead of adding another shared constant, and it can be changed per machine through the config file without a rebuild.

Because the code joins the setting to the ID by plain concatenation, the setting value has to end with a path separator. I'll probably give it the old path as its default so existing installs behave as they do now; that still needs a check in the settings file. The folder still has to exist beforehand, the same as today.

While in AddStudent, I'll change SchoolName.ToUpper() to UCase(SchoolName). If SchoolName is Nothing, ToUpper throws. UCase probably does not, and the comparison then simply falls through to the AddStudent2 dialog.

Tests should point the setting at a temporary folder. They should check that capture and paste each write the file there and that txtFilePath reflects that folder. They should also check that a missing school name opens the regular parent dialog without an exception.